The terrain viewer window's partial class is hard to read and maintain because several of its private helpers have meaningless one-letter names, such as A, o, p, P, q and n. A is also overloaded across unrelated jobs: stamping markers onto a capture, drawing markers on a canvas, and formatting a clock time. Anyone tracing the image export, the rain caption or the water-level refresh has to jump to each definition to learn what a call does. These helpers should carry descriptive names so their call sites explain themselves. Behaviour must stay exactly the same.

Right now the export path in this file writes `AddAttribution(Captioned(A(png)), basemapLabel.Text)`. The rain caption builder formats the run time with `A(rain.Time)`. The GPU switch calls `q()` just before setting its note, the drainage-study toggle and `RestoreWaterAsync` end by calling `q()`, and `RestoreWaterAsync` also calls `P()` before it. From the definitions, `A(byte[])` stamps pit circles and scene labels onto an encoded PNG, and `A(double)` formats a clock string. `P` refreshes the water-level label, `o` coalesces refresh requests, `p` refreshes rain state, and `n` builds the water panel. Nothing is broken. The names simply hide intent, and the `A` overloads are a trap because the compiler picks among them by argument type, not by meaning.

I plan to rename each helper to say what it does. The two stamping entry points become `StampMarkers` for both the raw RGBA buffer and the PNG. The shared canvas routine becomes `DrawMarkers`. The time formatter becomes `FormatClock`. The others become `BuildWaterPanel`, `QueueWaterRefresh`, `RefreshRain`, `RefreshWaterLevelLabel` and `RefreshWaterCaption`. I considered keeping `A` for the canvas routine and renaming only the public-facing ones, but that would leave a byte-array overload and a canvas overload sharing a name with different roles. Splitting them into "stamp" and "draw" removes that. I keep the two `StampMarkers` overloads under one name because they do the same job on different inputs, and their signatures (buffer, width, height versus a PNG) still differ.

Because this is a pure rename inside a partial class, every call site in every part has to move together or the build breaks. That includes `CaptureSizedAsync`, the level slider and level field handlers, `ResetAndRefresh`, the rain start path, the pits and flow toggles, and the two `Changed += o` subscriptions, which become `QueueWaterRefresh`. The event subscriptions deserve care, since a missed one would still compile if an old name survived somewhere. Reflection or XAML references to these names probably do not exist, since they are private, but `StampMarkers(byte[])` is internal, so I need to check for callers elsewhere in the assembly. Tests or helpers there may call it.

No behaviour changes, so existing tests should pass untouched. A useful test pins the export ordering: markers first, then the caption, then attribution. It also checks that `StampMarkers` returns the input bytes unchanged when there are no labels and the pit markers are hidden or empty. A further check that `FormatClock` clamps negative times to zero would guard the renamed formatter.